An eskimo's thrown spear flies in an arc toward where the rider will be, but it never hurts anyone. It passes through the rider and vanishes once its flight time runs out. The spear should count as a hit when it reaches the rider. It should hurt the rider the way a trap does and then disappear, so the eskimo is a real threat rather than decoration.

Right now ThrowSpear works out a velocity toward the predicted target, unparents the spear, sets flying and resets flightTime. The per-frame update then moves and orients the spear and calls Reset only once flightTime exceeds maxFlightTime. Nothing ever checks the spear against the rider. The rider's damage path lives in the avatar: TrapHit takes an Item and reads item.maxDismemberment. A spear is not an Item, so I change TrapHit to take the dismemberment count directly. The collider path then passes item.maxDismemberment. I also add a public WeaponHit(AvatarDeathType) that sets flags.deathType and calls TrapHit(1). Invulnerability, the death handling and Kill all stay in one place.

I could give the spear a collider and rely on trigger events. A distance check is simpler, though, because the spear is moved by hand each frame. In ThrowSpear I remember the player as aimedAt. Each update, if that avatar is alive and the spear is within a configurable hitRadius of aimedAt.trans.position (compared squared), I call WeaponHit with Impale and Reset the spear. Otherwise the timeout still applies. Because the hit calls Reset, a spear can hit only once per throw, and the Alive check stops hits on a dead rider. Fast spears could skip past the radius in one frame, so 1 m may need tuning. Tests should cover these cases: a hit inside the radius kills with Impale unless the rider is invulnerable, a miss still times out, and traps still use their own maxDismemberment.